Loading simulated tile sets fails when two different folders under LayersData contain a tile set with the same name. Instead of crashing the scan, the loader should tolerate the duplicate and keep the tile set found later. Users can reasonably have same-named tile sets in separate folders.

The scan walks each folder returned by directory.GetDirectories(layersPath), then each subfolder inside it. For each subfolder it trims the trailing separator, takes the name with path.GetFileName, and calls simulatedTileSets.Add with that name and the subfolder path. The dictionary is keyed by tile-set name alone, not by parent folder. So LayersData/A/roads and LayersData/B/roads produce the same key, and Add throws on the second one. The comment even notes this. A single naming clash stops the whole map from being built.

I am switching to indexer assignment so the later entry overwrites the earlier one, and I am rewording the comment to match. I could key by the folder/tileset pair, but consumers probably look up by tile-set name, so I am keeping the key shape. Which entry counts as "later" follows the enumeration order of GetDirectories, which may not be stable. A test should set up two folders holding the same tile-set name, then check that no exception is thrown and that the key maps to the subfolder enumerated last.